When "Stop Heartbeat" is checked and a script runs, the heartbeat still comes back on between commands. It is turned off at the start of the run, but it gets switched back on after every line. That means heartbeat traffic can mix in with the script's commands and replies. With the box checked, the heartbeat should stay off for the whole run. It should come back only when the run ends.

Right now the heartbeat is turned off when a run starts. After that, the finally block around each command always sets AppSettings.HeartBeatOff to false and calls ControlHeartBeat(true). Every line also clears HeartBeatOff at the end of the loop, and that includes empty lines and delay lines. So checkBoxHeartBeat has no effect partway through a run. I'll make both spots depend on the box being unchecked. The unchecked case keeps today's behaviour of restarting after each command. The checked case leaves the heartbeat off.

The catch is making sure it comes back afterwards. In the end-of-run branch that sets IsRunningScript to false, the checked case only calls ControlHeartBeat(true). Now that HeartBeatOff stays true for the whole run, I have to clear it there too. Otherwise the timer runs while the flag still says off. The comment says Stop and Pause also turn it back on, but I should probably check that those paths clear HeartBeatOff as well. A test should check the box and run a script with a %4000 delay. It should assert that HeartBeatOff stays set after the first reply. It should also assert that once IsRunningScript is false, HeartBeatOff is cleared and tmr_Main is enabled.